In SelectableCall, the local boolean that records whether a monoBehaviourInterface has been assigned is named userInterface. That reads as "user interface" rather than "use interface" and misleads anyone maintaining the handler-resolution code. It should be renamed to say what it means, with no change in behaviour.

The method stores monoBehaviourInterface != null in a local called userInterface. It then uses that local four times, to choose between casting monoBehaviourInterface and calling GetComponent on this GameObject for the pointer enter, exit, down and up handlers. The comment above explains that the manual flags only apply when monoBehaviourInterface is set. The name userInterface suggests a UI object or a user-facing interface, which is not the meaning. The intent is "use the interface component", so I'm renaming the local to useInterface.

The rename is purely local. It covers the declaration and the four ternary conditions, and nothing outside this method can refer to a local variable. The logic stays the same: the null check, the manual*Handler flags, the casts and the GetComponent fallbacks are all left as they are. This includes the case the comment warns about, where the cast throws if the component lacks the interface. No new test is needed. Any existing behaviour around handler resolution should pass unchanged, and the only thing to check is that the file still compiles with all five occurrences renamed consistently.